The strain profile's ellipsoidal shape gives the same answer as the spherical one. Its angular strain function returns one constant value in every direction, so the user-chosen Direction, Width and Tau have no effect on the anisotropy. Ellipsoidal strain should depend on the angle between each direction and the chosen lattice axis. Separately, the strain-specific names in the shared enumerator are being split off from Sphere and Ellipsoidal into distinct values. The profile has to keep recognising the spherical and ellipsoidal shapes users select once that split lands.

Today the profile lists StrainSphZ, StrainElZ and StrainLanvono as allowed shapes, and every shape switch branches on those names. That only works because StrainSphZ and StrainElZ are currently aliases of Sphere and Ellipsoidal in EnumeratorProperty. The enumerator is being changed so that StrainSphZ and StrainElZ become members in their own right. After that, a shape parsed as Sphere or Ellipsoidal would match none of these cases, and the profile would quietly stop setting SphereDiameterOrStrain or filling info.C. So shapeEnum, the parameter switch, the C-coefficient switch and the angular-function switch all need to use Sphere and Ellipsoidal directly. StrainLanvono is still an alias of Lanvono, so I leave it alone.

The real defect is in the angular function. The StrainElZ branch returns SphereDiameterOrStrain, exactly like the sphere branch, so the ellipsoid is isotropic. I want to convert Direction into Cartesian coordinates once, using CrystallographyMethods.PointFromLatticeToCartesian with G and the lattice, and store it before building the lambda rather than recomputing it per point. Inside the lambda I build the unit vector for (theta, phi) from MathMethods' spherical helpers. I take its cosine to the axis with CosPhi2Directions and pass that, together with dTau, to DiffractionMethods.EllipsoidalEquation, then scale by dWidth. This follows the existing helpers instead of hand-rolling the ellipsoid formula. The info.C path for the ellipsoidal case already goes through CalculeEllipsoidal and stays as it is.

There are edge cases to check. Direction is dereferenced with a null-forgiving operator, so I rely on the ellipsoidal shape always receiving a direction, which still needs a look. A zero direction vector would make the cosine undefined, so I should confirm how CosPhi2Directions handles it. Tests should confirm that Sphere and Ellipsoidal inputs still reach their branches after the enum split. They should also check that the ellipsoidal function differs between the axis and a perpendicular direction, and that the sphere stays constant.